Regex validation of input boxes misbehaves in two cases. A box with no ValueType crashes validation instead of passing. A pattern with top-level alternation, such as a|b, accepts values that only partly match. Validation should tolerate missing types and require a whole-value match for every pattern.

Today ValidateRegex calls StartsWith("regex:") directly on inputBox.ValueType. A box whose ValueType is null therefore throws a NullReferenceException, and the comment above the check openly accepts that. Boxes without a declared type should simply pass, the same way non-regex types already return true. So I'll add a null check before StartsWith and reword the comment to match.

The second problem is the anchoring. The code builds the pattern as "^" + pattern + "$". Alternation binds more loosely than the anchors, so "a|b" becomes "^a|b$". That means "starts with a, or ends with b", not a whole-value match, and it contradicts the comment that the pattern must match the whole value. Wrapping the user pattern in a non-capturing group, "^(?:" + pattern + ")$", keeps the anchors outside any alternation. It also leaves capture-group numbering unchanged for patterns that use backreferences. The Singleline and IgnoreCase options stay as they are.

Tests should pin down three things: a null ValueType returns true without throwing, a pattern like "a|b" rejects "ax" and "xb" while accepting "a" and "b", and plain patterns still match case-insensitively.